FormMain has several problems that need fixing together. A second Load handler runs beside the main one. It sets up the grids, fills the folder combos and wires click sounds a second time, so each click can beep twice. The USB removal handler calls a routine that does not exist, and the click-sound wiring has nothing to play. Closing the main window calls Application.Exit, which closes the window again and calls it once more.

The wanted result: the form sets itself up once, plugging or unplugging a device refreshes the status of the open tab, and closing the window ends the program once and cleanly.

FormMain currently has Form1_Load bound to MyBase.Load. It awaits UploadClientLogToGitHub, which has an empty body, then calls InitDummyData. It then sets up the three grids, fills cmbUpdate, cmbFastboot and cmbAdnl, and adds click sounds to every control and grid checkbox. The comment on AddClickSoundToControls says handlers are added on every call, so a second call plays the sound twice per click. The form's main setup probably lives in FormMain_Load in another part of the class, after the licence check. If so, Form1_Load repeats that work and also runs it whether or not the check passes. I will delete it, together with the empty upload stub, and leave setup to the one Load path.

USBDeviceRemoved marshals a call to RemoveDevice onto the UI thread, but no such routine is defined, and the click-sound handlers need something to play. I will add InsertDevice, which looks at TabControl1.SelectedTab and calls that tab's own refresh. TabPage1 gets UpdateConnection. TabPage2 gets FastbootConnection followed by CheckBootloaderStatus. TabPage3 gets AdnlConnection. I will not give removal its own logic. RemoveDevice just calls InsertDevice, because the same per-tab check probably shows the disconnected state once the device is gone, which keeps arrival and removal consistent. PlayClickSound plays SystemSounds.Beep. Any other tab, such as the one holding DataGridView4, matches no branch, and nothing is refreshed there. That is acceptable, since it shows no connection labels that I know of, though I still want to confirm this.

The closing handler waits up to one second on uploadTask and then calls Application.Exit unconditionally. Application.Exit raises FormClosing again with CloseReason.ApplicationExitCall, so the handler calls Exit from inside Exit. I will guard the call so it runs only when the close reason is something other than ApplicationExitCall. FormActivation gets the same guard, plus a Modal check, because as a dialog its close is already handled by FormMain_Load's licence check.

Other parts of the project need the same cleanup. FormActivation switches from its own RefreshConnectionStatus to CheckConnectionStatus, and drops its activate-click handler. The duplicate txtIP_KeyDown goes from the other FormMain part. I still need to check that nothing else calls the deleted routines.

Tests will build a FormMain by reflection, as FormMain_Load would set it up, and pump messages. They should pin down that setup adds each grid's columns once. They should check that InsertDevice and RemoveDevice, called with each tab selected, reach that tab's refresh without throwing. They should also check that a close with reason ApplicationExitCall does not call Application.Exit again.